Several test classes each copy the same Moq setup that makes the view manager's Invoke run actions immediately, one at a time under a lock on the mock. The copies drift in form and clutter the fixtures. There should be one shared way to get this behaviour, so every test serialises dispatcher work identically.

Today the shared mock factory builds its view manager with an Invoke setup whose callback takes lock (viewManager) and runs the action, so reloads from news on different threads do not interleave. Six or so test classes set up their own _viewManager and repeat the same line with minor variations: lambda names a/p versus action/priority, and DispatcherPriority spelled fully qualified or through a using System.Windows.Threading. If someone changes the locking in one place, the others silently keep the old behaviour.

I'll pull the setup out into a public static InvokeOneAtATime(Mock<IViewManager>) on ViewManagerMock and have the factory call it before returning. Each fixture then calls it on its own mock instead of creating one from the factory, because those fixtures add their own modal setups and would not want the factory's confirmation behaviour. The lock stays on the mock instance, which lets a test's own clicks lock the same object and run between dispatched actions. I'll say that in the doc comment. Files that used System.Windows.Threading only for this line can drop the using. Existing tests should still pass unchanged.